The view code-behind for P010_007_PrintTateguShukei carries a pile of using directives for namespaces it no longer draws on, along with a private enum, needOutHontaiParam, that nothing reads. Together they clutter the file and tie it to libraries it doesn't need. The file should be trimmed to what it actually uses, and it must still compile and behave exactly as before.

The partial class P010_007_PrintTateguShukei imports many namespaces: several under DRAROVO (Utility, Process, Excel, PDF and their Enum/Info sub-namespaces), BRATEFEN.LIB and BRATEFEN.Window, ZENRARIA.BindingDataVIewModelBase, K_FN_CLIENT.ViewModel, K_FN_CLIENT.CheckError, SOLREMEX.DataObject.MasterDataType, KBIM_COMMON_LIB.DataObject, KBIM_IMPORT_IN_LIB, SYMETEC_CADBINDER and RALVELOR.Class.Custom. As far as I can tell the class references no types from these, and the private enum needOutHontaiParam (kigoChange, newPage, sameKigo) is declared but never used. Other view files are getting the same cleanup, so this is part of a broader pass.

I keep the directives that look live: SOLREMEX.DataObject, SOLREMEX.DataObject.UserDataType, SOLREMEX.Utility, K_FN_CLIENT.Utility, System.Linq.Expressions, and the WPF and WinForms ones. KEI_TYPE stays. The main risk is a directive that only an extension method or an attribute relies on. Removing that could break the build or, worse, quietly change overload resolution. I also need to check that no type name becomes ambiguous, as happened in the other file where VmTree had to be fully qualified. Since there is no behaviour change to test, the check is a clean build with no new ambiguity errors, plus a quick print run to confirm the output is unchanged.